The static counter that gives each new Column its sequential ID is named as if it counted rows. The doc comment says the value belongs to columns, so anyone reading the Column class is misled into thinking row and column IDs share a counter. The field should carry a name that matches what it counts. Behaviour must stay exactly the same.

In Column, a private static uint starts at default(uint), which is 0. Each constructor takes its value for the readonly _lngID and then post-increments it. That covers the private parameterless constructor, both internal constructors taking a ColumnCollection plus either a ColumnType or a system Type, and the one that sets _strDataName with an empty _strName. The comment above the field says each new column takes the next number and the first is 0. The field, though, is called s_lngRowID, probably carried over from a row class with the same pattern. It suggests a link to row numbering that does not exist. I'll rename it to s_lngColumnID.

Because the field is private, the only references should be inside this class: the declaration and the four constructor assignments. All five need to change together or the build breaks. Type, initial value and increment order stay the same, so the IDs handed out are identical. Any serialization, or code outside the class that reads the field by name through reflection, still needs a look. A test is hardly needed beyond checking the project compiles and that successive columns still get increasing IDs.